GetLatestNRunNumbers gives back the range of the latest n runs the wrong way round. first_run_number comes out as the newest run and last_run_number as the oldest. Callers expect first to be the oldest and last to be the newest, so that the two values bound the range in its natural order.

Right now the method fetches the array from GetLatestNQCRunNumbers or GetLatestNRunNumbers, depending on qc. It then assigns First() to first_run_number and Last() to last_run_number. The array is probably ordered newest first, since the doc comment already calls first the newest. That makes the two outputs inverted relative to what "first" and "last" of a range mean. I'd rather swap the assignments here than reorder the array inside the two fetch helpers. Other callers probably rely on that ordering, which I still need to check. Swapping keeps the fix local.

Once swapped, Last() is evaluated first. On an empty array it throws before First() is reached, and the catch still sets both outputs to "". The doc comment should say the new ordering and that Last() throws. With n equal to 1, both outputs match.

Tests should pin down three cases: oldest into first_run_number and newest into last_run_number, for both qc paths; an empty result giving "" for both; and a single run giving equal values.